Several methods in the `save` class use local variables and parameters whose names are misleading or meaningless. Examples are `stuff` for the combined upgrade count, `evel` for a level parameter, `ferst` for the level before gaining experience, `htail` for the tear hero bonus, `chance` for a chosen drop id, and `chars` for a single hero. Some getters also store a value in a temporary and then return it straight away. This makes the reward, experience, drop and hero-multiplier logic harder to read and review. The goal is clearer names and simpler returns with exactly the same behaviour.

The class works today, but in several places its local names say nothing about what the values are. In `UpgradeCount`, `stuff` holds `stoneclicklevel+stoneautolevel`, and that sum decides which rewards go through `values.mm.AddReward` at the 30, 100, 250 and 500 thresholds. `getexp` takes a parameter called `evel` that is really a level and feeds it as the exponent to `System.Math.Pow(values.expgainedscale, ...)`. `addexp` saves `curlevel` into `ferst` before the loop so it can later report whether the level changed. The gold multiplier's test branch puts the tear bonus divided by ten into `htail`. The chest drop code names the chosen item id `chance`. `findhero` and `heromult` both call the single hero they find `chars`.

The problem is readability only. Someone reading `stuff>=250` or `Pow(..., evel)` has to reconstruct the meaning by hand, and `evel` looks like a typo of `level`. I plan to rename them to `upgrades`, `level`, `startlevel`, `tearbonus`, `drop` and `hero`. In the auto level string getter and in `GoldExpMult`, the temporary `d` and `expgoldmult` are assigned and returned immediately, so returning the expression directly makes the code shorter without changing what it computes.

I'm keeping this to renames and inlining, not pulling shared pieces into helpers. `findhero` and `heromult` repeat the same lookup and guard, and a helper is tempting, but that changes structure in a change meant to be purely cosmetic. It can be done separately. I'm also not touching the guard itself, which reads `passivelevel` on whatever `Find` returns.

The riskiest case is the `getexp` parameter. Renaming a parameter in C# can break callers that use named arguments, so any call written as `evel:` would stop compiling. I need to check call sites for that; positional callers are unaffected. The new names must not clash with members either. `level` is a plausible field or property name in this class, and if one exists, the parameter would shadow it inside `getexp`. The body only uses it in the `Pow` call, so the meaning stays the same, but I'll confirm there's no collision that hurts clarity. The other renames are local to their methods. `drop` sits inside the block that builds `possiblevals` and fills `wtodrop`, so I must also make sure no other local named `drop` is in scope there.

Since behaviour must not change, the tests should pin down that the same rewards fire at the same upgrade thresholds. `getexp` should return the same value for a given level and `istest` flag. `addexp` should still return false when the level doesn't change and true when it does. The auto level string should still be empty at level zero and " Level N" otherwise. `GoldExpMult` should still return 1 unless `mspecialtype` is 1. `heromult` should still return 0 for an unbought or level-zero hero and otherwise per-level times level. A clean compile with the old and new results matching is enough confidence.